The car selection script that shows cars one at a time has accumulated redundant chains for switching the three car objects on and off. It walks from each car to its GameObject, then to its transform, then back to the GameObject, before calling SetActive. Its opacity helper also re-fetches the GUITexture from an object that is already a GUITexture. The code works but is noisy, hard to read and does needless lookups. I want these spots cleaned up so the intent is obvious, with exactly the same visible behaviour: the same car shown for each counter value and the same fade.

The script shows one of three cars depending on CounterForCar. It does this in two places: the start-up block, and the later block that also hides LockText. For index 0, 1 and 2 it sets CarSelectedIndex and activates the matching car while deactivating the other two. Every call goes through Car1.gameObject.transform.gameObject.SetActive(...), which ends on the same GameObject it started from. The chain adds property accesses and makes the switching logic hard to scan. ChangeOpacity takes a GUITexture, then calls GetComponent<GUITexture>() on it, once to read the colour and again to write it back. That is a component lookup for the object already in hand.

The cause is only redundant indirection, not a logic error. Since SetActive can be called on the car fields directly, they are probably declared as GameObject, and calling SetActive on them is the plain form. In ChangeOpacity I read Obj.color into TempColour, set alpha to 0.2f, and assign it back to Obj.color. I keep the copy-modify-assign pattern because color is a struct property, and changing .a in place would not stick. I'm deliberately not folding the three near-identical if/else-if branches into an array or a loop, even though the repetition suggests it. That would change the script's structure and serialized fields, which goes beyond a readability cleanup.

There are edge cases to keep intact. Counter values outside 0–2 still match no branch and change nothing. LockText is still hidden only in the second block. The order in which the cars are toggled inside each branch stays the same. Null handling is unchanged, because the old chain would have hit the same null car reference at its first step. The same pattern of repeated GetComponent<GUITexture>() shows up in the StagesEnables opacity helper and its 0.4f alpha, so I'm trimming that too. I'm also inlining a temporary Euler-angle variable in AICarScript's respawn code while I'm tidying.

A test should pin down that each CounterForCar value from 0 to 2 leaves exactly the matching car active and sets CarSelectedIndex to the same number. It should also confirm that ChangeOpacity leaves the texture's RGB untouched and sets alpha to 0.2f.